The GPS download window misbehaves. The background download touches the window's text boxes, checkboxes and cursor from a worker thread instead of the thread that owns them. Clicking download again while a download is still running starts a second one alongside it. Registry keys that are opened to read and save the port and folder are never closed. The date/time string read from the native library is one character too short, so the values after it come back wrong. The download should run cleanly, only once at a time, and give correct values.

The worker thread's procedure builds a G7ToProcess from `this.Port`, `chkWaypoints.Checked`, `chkTracks.Checked` and `chkRoutes.Checked`, and sets `this.Cursor` to AppStarting, all on its own thread. `Run()` then appends the "connect GPS" message to `tbStderr`, moves its selection, and reads `tbStdout.Handle` and `tbStderr.Handle` before handing them to `g7to_i`. Every one of these is a control access from a thread that does not own the control. WinForms can raise a cross-thread exception here. Reading `Handle` from the wrong thread could also create the handle on that thread if it did not exist yet.

My fix is to marshal only the UI part. In the thread procedure, I wrap the construction of G7ToProcess and the cursor change in `this.Invoke`, capture `gTo` in a local, and call `gTo.Run()` outside the delegate. Inside `Run()`, I do the stderr write and read both handles in a `frmParent.Invoke` block, keep the handles in locals, and pass those to `g7to_i`. The native call must stay on the worker thread; putting it inside the Invoke would freeze the window for the whole download. I use a synchronous `Invoke` rather than `BeginInvoke` because the handles and the object have to exist before the next line runs. The stop-event polling after the native call is left as it is.

The download handler starts a new download even when one is already running. I add a `CheckThread(true)` guard at the top that returns early, before the empty-filename check and before anything is written. The exact meaning of `CheckThread`'s argument, and whether it shows its own message to the user, still needs a look. The guard should refuse only while a download is in progress, so that a download that has finished or failed does not block the next one.

The registry handling leaks keys. In `OnLoad`, `rkJgps` is opened to read the saved directory and is never closed. In the download handler, `rk` is written with "COMPort" and "SaveDir" and is also left open. I close each key once it has been used, inside the same block where it was opened, so that the path where the key was not found is unaffected.

The native time structure declares `datetime` as ByValTStr with SizeConst 25. The offset comments put `datetime` at 68 and `dayofmonth` at 94, which is 26 bytes. That matches a C date string with its newline and terminating null. With 25, every field after `datetime` is probably read from a shifted offset, so I change the size to 26. It is worth checking that the declared packing really puts `dayofmonth` at 94, and not at an int-aligned offset.

A test should open the download form and start a download without any cross-thread exception. It should check that the connect message appears in the stderr box and that the cursor changes and is reset afterwards. A second click during a running download must not start another thread. The saved port and directory must persist after the keys are closed. Finally, the fields after `datetime` in the time structure should match what the native side wrote.